The URL data can already be quick-exported as XML: the URL view as FOR XML RAW ('UrlData'), ROOT('UrlDatas'). There is no matching way to load such a file back in, so moving URL data between environments or restoring it means slow manual work. I want a quick import that takes that XML and adds its rows to the URL data store, reporting how many rows were added. That way an export from one environment can be loaded into another directly.

This data-access class already talks to the store's SQL table directly. It opens `Connection()`, builds `SqlCommand`s and calls `ExecuteNonQuery`, and `DDSMapper.Columns` together with `Column(name)` map store property names to the physical columns of tblBigTable. The export skips the dynamic data store API. The import can skip it too: it writes straight into tblBigTable with `StoreName` set to `DynamicDataStoreSettings.UrlDatasStoreKey`. Saving each item through the store would mean rebuilding typed objects from the XML first, and that is probably much slower for large exports. I parse the document with `XDocument` and treat each child of the root as one row. For each row I build an INSERT that names only the attributes `DDSMapper.Columns` knows, so anything else the export carries is skipped rather than turned into a bad column name. Values go in as parameters.

There are some edge cases. `ItemType` comes from the row's own attribute, and if it is missing I pass `DBNull`. Every row gets a fresh `Guid` as `ExternalId`, so imported rows never clash with existing ones. This also means the import adds rather than replaces: importing the same file twice duplicates the data. There is no transaction, so a failure partway leaves the earlier rows in place. Values are sent as strings, and I rely on SQL Server to convert them to the column types, which needs checking for dates and numbers. Whatever UI offers the export probably needs wiring to call this. A test should round-trip an export: the returned count matches the number of rows, unknown attributes are ignored, and the stored values read back through the store.